The current-balance label beside the ledger combos on the voucher screens does not show the selected ledger's balance properly. The balance comes back as text with a Dr/Cr suffix, such as "120.00Dr", and the label cannot cope with it. Users need to see that balance text as it is listed, in red when it is a credit balance. It should read 0.00 when no ledger is picked or the combo's list carries no balances.

Today AssignCurrentBalance builds an AccountLedgerSP whenever a ledger is selected and fetches the whole list from AccountLedgerGetWithBalanceForRpt(strBranchId). It then walks the rows for the selected ledgerId and runs Convert.ToDecimal on the "balance" column. That column holds text like "120.00Dr", so the conversion probably throws and the call falls into the catch instead of updating the label. The red colour is also keyed on a negative decimal, which never happens when the credit side is written as a "Cr" suffix. On top of that, every selection change costs a database round trip.

The combos are meant to be bound to the branch's "with balance" ledger lists, so the selected item already carries its balance. I'll take the SelectedItem as a DataRowView and show its "balance" text unchanged, so the label matches what the list shows. Red is decided by whether the text ends with "Cr". I could strip the suffix and parse it, but that means re-deciding the format and sign rules, and displaying the text needs neither. The guards matter: a null SelectedValue, a SelectedItem that isn't a DataRowView, or a bound table without a "balance" column all leave "0.00" in black. strBranchId stays in the signature so callers don't change, though it is no longer used. Tests should cover four cases: a "Cr" balance shows its text in red, a "Dr" balance shows in black, no selection gives 0.00, and a combo bound to a list without balances gives 0.00.